The photo/postcard scene no longer fits the core library it talks to. The core engine's event listener interface now passes event ids as plain integers, the bitmap proxy type for the last rendered frame is now called a video frame, and state actions are fired from the core game-logic actions set, not a local action enum. Until the scene follows these contracts it fails to build with the rest of the client. Closing the postcard, by back button, close button or after sharing, should still end the postcard state, and photo-captured events should still arrive.

PhotoScene depends on three core contracts. When it is built, it looks up the single-frame bitmap of the engine's last frame by comparing against BitmapProxyType.SINGLE_FRAME_BITMAP, then takes its animation description as the postcard frame. It fires Action.PostcardClosed from three places: the back handler when the share button was not tapped, the path that makes PhotoshootingGrid visible again, and LetterCloseButtonOnTap. It implements IEventListener.OnEvent with an EventId parameter. The core side now declares OnEvent(int eventId, object eventData), as the test RecordingListener and the App's FireEvent calls with integer ids suggest. So the explicit interface implementation no longer matches, and the old enum member and action names are probably gone too.

I'll match the new signature with an int parameter. The comparison against EventId.PhotoCaptured can stay only if that is now an int constant, and I still need to check that. The bitmap lookup moves to BitmapProxyType.VideoFrame. The lookup still assumes a match exists, and it should: the last rendered frame is still a single video frame. For the actions I'll import Renrebex.Core.Gamelogic.Actions under an alias, not with a plain using. A bare "Action" identifier is ambiguous next to System.Action, and the game-logic file in this same change uses the same alias, so the two stay consistent. All three close paths fire STOP. I still need to confirm in the state manager that STOP takes the client from the postcard state back to where PostcardClosed used to lead, or else closing could leave the UI stuck.

A test should build a recording listener style check: an integer PhotoCaptured id delivered through OnEvent is handled, and each close path fires STOP exactly once. The back path should fire nothing when the share button was tapped.